The work task lifecycle test (start, hold, release, complete) should know exactly when changes are sent to the server. A transition that syncs on its own can collide with the test's own sync, so results depend on timing. Each test sync should cover exactly the transitions made before it.

Today the test calls Transition for OnHold, and later for OffHold and Complete, as plain awaited calls. After each group it calls _session.Sync() and reads the task back through GetWorkTaskDetailsAsync. If a transition probably starts a sync of its own, that sync can still be running, or can begin, while the test's explicit Sync runs. The held and completed checks would then read a state the test did not set up on purpose. I want the transitions to stay local, and only the test's explicit Sync should send them.

I wrap the transitions in _session.WithoutSync. OffHold and Complete go in one block, so nothing syncs between them and the following Sync sends both together. The lambda's Assert.True calls must still fail the test. That means WithoutSync has to take a task-returning delegate and await it, not run it fire-and-forget, and it probably needs a check. The existing assertions stay as they are: after the first sync the task IsOnHold and offers only OffHold, and after the second sync its Objstate is Completed.